Several default-value function objects in the Fabulous.Eto attribute code return their input by calling F#'s `Operators.Identity` instead of returning it directly. This indirection obscures intent and adds a needless dependency on the F# core operators. These `Invoke` methods should plainly return their argument, with no change in behaviour.

Three nested function classes, TextDefault, TextColorDefault and KeepAttribute, override Invoke to pass the argument straight through `Operators.Identity`. One takes and returns a `StackList<ScalarAttribute>` in TextDefault and TextColorDefault. The other takes and returns an `FSharpOption<WidgetAttribute>` in KeepAttribute. Identity just returns its input, so each of these is a pass-through written in a roundabout way. In C# the natural form is an expression body that returns x itself. That reads clearly and skips a call into FSharp.Core. It also keeps the method identical for both the struct-like StackList and the reference-typed option. A None option is represented as null, and it is returned unchanged either way.

I'm leaving the singleton Instance fields and class shapes alone, since callers depend on them. I should check whether anything else in the file still uses Operators. If nothing does, a now-unused using directive could go, but that is optional. A test only needs to confirm that each Invoke returns its input unchanged. For KeepAttribute that means both Some and None, and for the StackList cases an empty list and a non-empty one.